When the combo-filling routine of __Maestro is given a plain DevExpress SearchLookUpEdit, it stops with "WinRellenaCombo: control no admitido". Forms that use search lookups for master data cannot be filled. A plain search lookup should be filled from the master's selection: the code and the shown field, with the code as its value. It should honour the default value and the read-only setting.

Right now the routine handles two cases. It first checks for the richer selection control, which it fills through CargarFuncionesSeleccion with an optional Id, the code and the shown field. Otherwise it treats the control as a ComboBoxEdit, and if the cast fails it throws an ArgumentException. A SearchLookUpEdit falls into that throw. I will put a branch for it after the selection case and before the ComboBoxEdit cast, because the combo path builds a plain list of strings and has nothing to say which column is the value.

For the data I reuse what the selection branch does. The shown field is CampoMostrar, or {CampoNombre} when that is empty, expanded with ReemplazaVariablesSql. The value column is the last entry of CamposCodigo, or CampoId when there are no code fields. The query is SqlSeleccion over {Codigo} plus the shown field, ordered by the shown field unless Orden is given. It runs through CalculaDT and goes to ClXtraEditors.SearchLookupEdit.Rellenar together with ValorDefecto and NoEditable. I leave out the Id column, since here the value is the code. LineaEnBlanco is not passed on, and I still need to check that is acceptable. A test should fill a SearchLookUpEdit and confirm that its value is the code, its text is the shown field, and a default value is selected.